Saved found-word progress can leak between levels. The save key for a level's guessed words glues the chapter and level numbers together, so chapter 1 level 12 and chapter 11 level 2 both read and write "gwn112". Each level should keep its own list of found words, so that opening one level never shows words found in another.

Right now LoadGuessWord reads the saved HiddenWord JSON, and the save path writes it, under "gwn" + chapterNumber + "" + levelNumber. Whenever the digits of two different chapter/level pairs join to the same string, the keys collide. The comment already in the code admits this with the 1/12 and 11/2 case. Putting an underscore between the two numbers makes every pair unique, because neither number can contain an underscore. I prefer this to a fixed-width format, which would only hold up to some level count. A separator is also easy to read when debugging prefs.

The same key is built in three places: load, save, and the DeleteKey call in NextLevelUpdate. All three have to change together. If one is missed, stale keys stay behind or saves never get cleared. Progress already stored under the old keys will not be found after the switch. That probably only costs the current level's found words, but it is worth checking. A test should save words in chapter 1 level 12, open chapter 11 level 2, and assert that its list is empty.